The ToLua wrapper classes that bind C# types to Lua are hard to read. Every registration in Register wraps its handler in an explicit `new LuaCSFunction(...)` and repeats the wrapper class's own name, for example `System_Security_Cryptography_SymmetricAlgorithmWrap.get_BlockSize`. The line noise hides which Lua name maps to which handler, and reviewing or hand-editing these files is slow. I want the registration calls in these wrappers reduced to the Lua name plus the handler, with no change to what gets registered, under which names, or which properties are read-only from Lua.

Register in the SymmetricAlgorithm wrapper opens the class with BeginClass against typeof(object). It then makes a series of RegFunction and RegVar calls. Each one builds a delegate with `new LuaCSFunction(...)`, and all but `__tostring` name a static method on the same class through its full class name. The methods bound are Clear, the encryptor and decryptor factories, GenerateIV, GenerateKey, ValidKeySize, Create and `__tostring`, plus getter and setter pairs for the properties. LegalBlockSizes and LegalKeySizes pass null as the setter so Lua cannot assign them, and the existing comment explains that. The file ends with EndClass. Nothing here is broken. The problem is readability: the long class name appears on almost every line, and twice on the property lines that have setters.

C# already converts a method group to a matching delegate type implicitly. So passing `Clear` or `get_BlockSize` where a LuaCSFunction is expected produces the same delegate as the explicit construction. Inside the wrapper class, the unqualified names resolve to its own static members. `ToLua.op_ToString` keeps its qualifier because it lives on another class. This is the smallest edit that removes the noise without touching behaviour.

I also considered a helper that registers a getter and setter pair by property name, or generating registrations by reflection. Both would change how binding happens and could affect the generated code's predictability and startup cost. Plain method groups keep the calls one-to-one with what exists now, and the semantics do not change.

Two edge cases need care. First, the null setters must stay literal nulls. A bare null is fine where the parameter is a LuaCSFunction, assuming RegVar has no overload that would make null ambiguous; I should confirm that when compiling. Second, overload resolution on RegFunction and RegVar: if either has overloads that accept other delegate types with the same signature, a method group could become ambiguous where the explicit `new LuaCSFunction` was not. That probably is not the case, but the build will tell me. Names like `Clear` or `Create` could collide with inherited members only if the wrapper had a base class defining them. The wrapper is a plain public class, so the unqualified names should bind to its own statics. The comments about the object base type and the read-only properties stay as they are.

The same pattern runs through every wrapper in the project: UILanguageWrap, TouchControllerWrap, LuaComponentWrap, ThreadDownloadFileWrap, SocketClientWrap, CsvConfigWrap and more. All of them get the same treatment. In CsvConfigWrap, the `.geti` and `this` registrations and their explanatory comments stay intact, and only the delegate construction gets shorter. If a code generator produces these files, its template probably needs the same edit, or the next regeneration brings the old form back. I need to check where these wrappers come from.

For testing, a Lua-side check should load each affected class after registration. It should call a method such as SymmetricAlgorithm.Create, read and write BlockSize and Mode, and confirm that assigning LegalBlockSizes still raises a Lua error. For CsvConfig, integer indexing and `config.this[i]` should both still reach get_Item. The key facts to pin down are that every Lua name still resolves to the same handler and that properties registered with a null setter stay read-only.